Currency labels redraw with whatever currency is broadcast, so a gold label can end up showing the gem count, or a gem label can show gold. Each label should show only its own currency. A label of any type other than honor or gem should still show gold.

Today RefreshText writes whichever currency arrives in _cashType into mCashText, without looking at the label's own mCashType. Every broadcast goes to every label, so the last currency sent wins on all of them. Any type other than gold, honor or gem already leaves the text unchanged. I want an early return at the top of the method when the incoming type does not belong to the label. A broadcast passes if it matches mCashType. It also passes if it is gold and the label is neither gem nor honor, so labels set to some other type keep showing gold. The existing per-type formatting, including the "12 / 60" gem form, stays as it is. I am filtering at the receiver rather than giving each type its own broadcast because every label already knows its mCashType.

Tests should pin these cases down:
- A gold label ignores a gem broadcast.
- A gem label ignores a gold broadcast.
- An honor label ignores a gold broadcast.
- A label of any other type updates on a gold broadcast.
- Any label redraws when the broadcast matches its own type.

Separately, the event badge should follow the state it is given instead of always switching on. That needs a matching fix in the icon controller.